Pressing the reset button for the Kaco solar AC energy counter on the display data tab does nothing. The counter never resets and no write goes to the device. Other buttons on the main form show the same dead behavior. Each button should trigger its action again when pressed.

The handler btnResetACSolarKacoEnergy_MouseDown already holds the logic. On anything other than a right click, it queues a write of 1 to &HA22E through TXBuffer.AddWriteRequestToEnd, tagged Write_DisplayDataTab_ResetingAQuantity. The declaration has no Handles clause, though, so nothing wires the button's MouseDown event to this method and the code never runs. The most likely cause is that the Handles clause was dropped when the designer code or control names changed. The same thing has happened to several handlers in other parts of fclsMain, for example the power-control enable/disable buttons and the anti-islanding and charge-efficiency setters. Some of those are bound to controls whose names differ from the method names, such as btnActiveAntiIslandingSensitivityPercent and btnSetChargeEfficiencyIndex.

I'm adding Handles btnResetACSolarKacoEnergy.MouseDown rather than an AddHandler call in form load, because that matches how the rest of the form wires its events. The control field probably needs to be declared WithEvents in the designer, and I should check that. I also need to confirm the button isn't wired anywhere else, or the reset will fire twice. A test should show that a left click queues exactly one reset write and a right click queues none.